The type-analysis code is hard to read. There are numeric literals where names belong, redundant casts and temporaries, and a vague local called "buffer" in the type-name mapping loop. Make the code say what it means, with no change in behaviour, so the type-code logic can be maintained safely.

In the loop over typeNames, typeCodeMap.TryGetValue writes into a local named buffer. The loop then appends it to codes and checks whether its first element is PhpTypeCode.UnknownObject to set ignoreTypes. The name suggests scratch storage, but the value is really the list of codes a type name maps to. Renaming it to mappedCodes makes the UnknownObject check and the surrounding comment about the "object" entry read naturally. The logic stays the same: the Length > 0 guard, the comparison on element zero, and the ordinal "[]" suffix branch are all kept.

This is part of a wider readability pass. Elsewhere it swaps the hard-coded index 14 for GetTypeCodeIndex(PhpTypeCode.Unknown), swaps 64 for Fixed64BitVector.Size, and drops the redundant casts and temporaries. That pass probably also corrects the bit-layout comment, and it removes a now-redundant PhpTypeCode alias in a utilities file. Existing type-mapping tests should still pass unchanged. If I add a test, it should check that an "object" hint followed by plain class names still yields UnknownObject with no class references.